The in-game and main-menu music managers each repeat the same logic: find the active sound list, collect its music entries that have a length, advance a looping segment index and play that entry. Consolidate this so both managers share one implementation and cannot drift apart.

Today InGameMusicMgr and MainMenuMusicMgr both do the same work. Each asks SoundManager for the active list ("SoundListInGame" or "SoundListMenu") and returns if there is none. It then filters the list's SND_MUSIC props down to those with length > 0 and returns if that leaves nothing. Otherwise it advances its own segment modulo the count and stores the channel that manager.Play returns. The only difference between the two is the list name. SoundManager already owns GetActiveList and Play, so I'll give it a method that takes the list name and the caller's segment by ref and returns the channel, or null when there is nothing to play.

One difference in behaviour: when the list is inactive or has no music, the managers now assign null to current. Before, they left the previous value in place. I need to check how current is read to confirm that is harmless.

The segment stays owned by each manager, so their rotations remain independent. Both managers can also drop their System.Collections.Generic import.

A test should check two things. First, segments cycle in order and wrap to 0. Second, props with zero length are skipped.